The test checking that an update row offers its target only until a result settles it builds its absent device through the full discovery setup. That ties a row-level check to how discovery lists absent devices. It should check the row directly, whatever discovery returns.

Today RowOffersItsTargetOnlyUntilAResultSettlesIt sets up two GPUs through setupAsync: a present GPU0 and an absent GPU1 marked ReinstallPending. It then turns everything findAsync returns into DeviceUpdateRow objects and picks rows by IsPresent. So the claim that an absent device has no Target only holds if discovery still reports GPU1 at all. If discovery filters absent devices, Single fails for reasons that have nothing to do with the row. That is probably why this test is brittle now. I still need to check how findAsync treats non-present devices.

I'll set up only GPU0 and use Assert.Single on the found devices, which also confirms discovery returns exactly that one. The absent case I'll build from the same item with a record copy, setting IsPresent to false and ReinstallPending to true, and assert its Target is null. That keeps the absent-device rule tested at the row level without depending on discovery. The rest of the test, finishing with a Failed result and checking status and target, stays as it is.